The pinch-zoom handler in WorldDrag uses single-letter locals (f, h, m) for the finger gaps and their difference. That makes the zoom math hard to follow and easy to get wrong when edited. The goal is readable, self-describing names with zoom behaviour left exactly as it is.

In the two-touch branch, f holds the distance between the fingers' previous positions, computed from position minus deltaPosition for each touch. h holds the current distance, and m is f minus h. The comment above says this is positive when the fingers close, and the clamp then subtracts (int)m from curZoomPix. The letters say nothing about which value is which, so a reader has to work out the sign convention from the comment. I'll rename them lastGap, curGap and gapShrink, so the sign is obvious from the name: a shrinking gap lowers curZoomPix.

This is a pure rename inside one block. The formulas, the int cast, the clamp bounds of 10f and totalZoomPix - 10f, and the ordering relative to PrepareZoom all stay as they are. I'd rather not fold the expression inline, because the named intermediate is what documents the sign. The names are local, so nothing else needs updating. No new test is needed beyond confirming that pinch zoom behaves the same as before.